The export that writes a configuration unit's "[Data]" section keeps the unit's data format version in a local called `prod`. That name suggests a product code, and the read side calls the same value a protection level. Both names hide what the value is: the format version that decides which entries are written and read. Anyone changing the version 2 and version 3 handling can easily misread those branches. I want the code and its comments to say "data format version" wherever they mean it. The exported file, its checksum and the values read from the device must stay exactly the same.

The export method clears `CRC8.ByteList` and starts the text with "[Data]". It then assigns `cu.ConfigUnitDataFormatVersion` to both `prod` and `lw`. `lw` is reused for every entry's value, so `prod` is the only copy of the version that lasts to the later checks. Four places branch on it. With `prod == 2`, the alarm-reset frequency and pulse count are written. With 2, the four alarm-reset flags go out as separate entries, and with `prod == 3` they are folded into one value. The last two checks gate the version 2 zero-set input entries and the enable-method group. Other versions write none of the alarm-reset flags.

Nothing here is computed wrongly. The trouble is the name. `prod` tells a reader nothing about format versions, so the branches look like product-specific logic. On the read side, `setupProtectionLevel` is filled from `Map.ConfigurationData.DataFormatVersion`, and the comments there speak of "protection level 2" values. Two names, neither of them right, for the same value make the export and the read path harder to compare.

I am renaming `prod` to `dataFormatVersion` and leaving its single assignment as it is. I could read `cu.ConfigUnitDataFormatVersion` again at each check, but one local snapshot keeps every branch on the same value. `lw` cannot hold the version, because it is overwritten by every entry. Named constants or an enum for versions 2 and 3 would also help. That would widen the change, though, so I am keeping this a pure rename plus comment fixes. The comment that explains why the version is stored separately from `lw` needs the new name too.

The read side gets the matching change. `setupProtectionLevel` becomes `dataFormatVersion`, and the comments about the five zero-set values that keep their -1 or earlier value move from "protection level 2" to "data format version 2". The behaviour stays the same, including the 0 left behind when the version read fails, which skips the version 2 reads. A test should check that the export output and the bytes collected for the CRC are identical to before for versions 2, 3 and some other value. It should cover the optional frequency and pulse entries, the separate versus folded alarm-reset flags, and the zero-set groups. On the reader, it should confirm that the zero-set values are read only when the device reports version 2.